The economy test that places twenty objects on the 8x8 plot at 40,40 opens that plot by calling an internal removal directly. That skips the path a real player takes. The test should open the plot through the same tap-driven flow a player uses, so the setup matches real play.

Right now the test boots the game and sets the player's xp to the level-3 threshold. It then calls map.RemoveExpansion(3) to clear the expansion blocking the plot at 40,40, and places twenty objects with id 201 across rows starting at 41. The comment says this is "as quest 5 opens it", but the direct call skips whatever the tap handler does: checks, costs, animations and state changes. The test could pass even if the real unlock path were broken.

I'll tap the expansion's centre object, obtained from map.GetCenterExpansionCO(3), through Play.TapObject. The plot's quest is already done at start. Because the opening may not finish at once, I'll wait with Play.Until until no COExpansion with expansion_id 3 is left in map.map_block, with a failure message naming "the plot opened". Only then does the placement loop run. The test now pins down that a single tap on a quest-completed plot actually clears it.